In this warehousing form, the collo grid's DataSource is still bound with a plain WinForms Binding, while every other binding on the form uses XBinding. The grid's list binding should behave like the rest of the form's bindings, so all of the view's data bindings are handled the same way.

In this form, the status bar, the location search text box and the grid's SelectedItem binding to ColloCurrent are all built with XBinding. The gridColloList DataSource binding to ColloList is the only one still created as a plain Binding. The grid therefore gets its rows through a different binding path than its selection does. The following code pushes the grid's initial selection into the view model so that ColloCurrent starts in step. That is probably sensitive to how and when DataSource gets filled compared with SelectedItem.

I'll switch this one binding to XBinding and keep the same arguments: ColloList, formatting enabled and DataSourceUpdateMode.OnPropertyChanged. I won't add a ControlUpdateMode, matching the other DataSource bindings being moved across the warehousing forms (ArticleList, ArticleInventoryList). Before making the swap I'll check that XBinding handles "DataSource" the way Binding did. A test should confirm that the grid is populated from ColloList, that it refreshes when ColloList changes, and that ColloCurrent still picks up the initial selection.